The gameplay HUD is half-wired. Start reads the health bar texture's width before anything has loaded it, the target pointer and pause buttons come up without textures, and the pause dialog is blank, so a paused player has no way to resume, restart or go back to the menu. The fire button does nothing: no muzzle flash, no shot sound, no impact effect. The power-down voice warnings never play as health drops. I want all of these working so the level can actually be played, paused and left, and so low health is announced.

Start reads clockFG.width to set clockFGMaxWidth, and a comment says loadResources must run before Start because it is the only place clockFG is assigned. Nothing in Start calls it, so unless some other path runs it first, clockFG is probably null there. loadResources sets clockBG, clockFG and texBG, but not targetPointer, texPause, texResume, texRestart or texMenu, which the HUD and pause screen need. DrawPauseDialog, BreathSound and BulletFire all have empty bodies. So the broken pieces are load order, missing textures and three methods that do nothing.

For load order, I will call loadResources at the top of Start, just before clockFG is read. Moving it to Awake would also work, but calling it from Start keeps the dependency explicit in the one place that needs it. loadResources also gains the five missing Resources.Load calls. I will build rectFire in Start too, because it depends on SW and SH. Input.mousePosition and touches count y from the bottom while GUI counts from the top. The rect therefore uses SH - SH*0.90 as its y with a side of SH*0.216, which covers the fire texture drawn at SH*0.7 in GUI space. I mean to match the hit rect in PlayerRotation, but that needs a check against PlayerRotation itself.

DrawPauseDialog draws texBG over the whole screen, a "Paused" label, and three texture buttons: resume, restart and menu. Resume clears isPause and sets AudioListener.volume back to 1, which undoes what the pause button does. Restart loads level 1 and menu loads level 0. isPause is static, so it survives a scene load. Both of those buttons must clear it and restore volume before Application.LoadLevel, or the next scene would start paused and silent.

BreathSound gets one guarded block for each threshold: MAX_HEALTH at or below INITIAL_HEALTH minus 30, 50, 70 and 90. It reuses the existing isHealthFirstSoundPlay through isHealthForthSoundPlay flags rather than a single counter. That keeps each warning independent, so a big hit that skips several thresholds plays each missed one in the same call. I set the flag whether or not sound is on, and check PlayerPrefs "SoundOn" == "True" only around PlayOneShot. That way a warning passed while muted does not replay later.

BulletFire instantiates gunFireFlame at gunFireFlamePos and destroys it after 0.1 seconds. It plays FireSound when sound is on, then raycasts from the viewport centre (0.5, 0.5), where the target pointer sits. The hit collider's tag picks the effect: Terrain gives prefebTerrain, watereffects gives waterEffect, metalthings gives metalEffect, Concrete gives concreteEffect. If the tag matches, the effect spawns at hit.point and is destroyed after 0.75 seconds. An untagged surface or a miss spawns nothing, which is the edge case to watch. Only the matching effect field needs to be assigned, since an unassigned one is never instantiated.

Tests should pin down several things. Score, best, the target pointer and both health textures should draw with no errors. A touch at the fire button's position should produce exactly one FireSound, a gun flash clone, and a dust clone where the centre ray hits a Terrain wall. Pause should set isPause and zero the volume. Resume should undo both, and menu should load level 0 with isPause cleared. Dropping MAX_HEALTH to 65 should play only the 30-down warning. Dropping it to 5 should add the other three, once each, with nothing repeated.